The 7-Zip helper in the SuperMap.RealEstate.Launcher namespace exposes a public path field and a public method whose names are misspelled ("SeventZPrcess", "SeventZPrcessPath"). The typos make the code harder to read and search, and they look careless in a public surface that other code may call. I want both members to carry correctly spelled names that clearly refer to running the 7z process and to its location. Compression, directory zipping and extraction must behave exactly as they do now. Any callers elsewhere in the project must keep compiling against the corrected names.

Right now the class holds a static string, SeventZPrcessPath, that defaults to "Bin". A static method, SeventZPrcess(arguments), builds a Process. Its FileName is the full path of Application.StartupPath joined with that folder and "7z.exe". It minimizes the window when the path ends with "Bin", ignoring case, then starts the process. The method that compresses a list of files, the one that zips a directory and the one that extracts an archive all pass their argument strings to SeventZPrcess. Both names are misspelled versions of "SevenZProcess", which is what they mean: the 7z process and its path.

The fix is to rename the field and the method and change nothing else. SevenZProcessPath and SevenZProcess keep the existing naming style and only correct the spelling. A bigger rename such as RunSevenZip, or turning the field into a property, would change more of the public shape than this cleanup needs. The EndsWith("Bin") check, the path concatenation and the argument strings all stay exactly as they are, so behavior should not change. I have to update every reference inside this class: the call in the file-list loop, the call in the directory zip, the call in the extract method, and the two uses of the path field inside the method.

Both members are public static, so code outside this class may set SeventZPrcessPath or call SeventZPrcess directly. I still need to search the project for those names. If callers turn up, they must be renamed too, or the build breaks. Reflection or string-based lookups would not show up as compile errors, so the search should include plain text. No dedicated test is really needed. What matters is that the project builds, that the default is still "Bin", and that compressing and extracting still run 7z.exe from the same resolved location.